The test helpers write their own LogDir into the machine's ScannerUtility registry key and never put the old value back. After a test run, the real application on that machine logs into the test directory. Tests should leave the machine's LogDir as they found it.

Right now CreateDll opens HKLM Software\DORNEZA\ScannerUtility, sets LogDir to the test's LogDir and builds a MsgDll. The value stays behind. The app fixture's constructor does the same before it creates FormMain. The override only has to last until MsgDll has read the directory. So I save whatever GetValue("LogDir") returns first, and once the object is built I restore it. If there was no value before (null), I delete it with DeleteValue rather than writing an empty string, so a fresh machine ends up with no entry, as before.

I restore right after construction instead of in test teardown, because the window is short and teardown may never run if a test crashes. In the app fixture, FormMain is built on the UI thread, so the restore belongs there, right after new FormMain. The fixture reads LogDir later to find files such as failedPacket.txt, so a test should check that logging still lands in the test directory after the value is put back.